Several device-handling paths fail in ways a user notices. A driver library that also contains an interface or an abstract base deriving from IDeviceEnumerator should still load its real drivers. In the device dialog, selecting the entry of a failed search and pressing Select should leave the dialog open with no device chosen. A search that finishes after the dialog has closed should close the devices it opened, not fail or leave them open. Cancelling the dialog should reopen the current device. Stopping a capture whose Data handler is still running should end the worker cleanly.

The driver scan in DeviceDriverManager goes through every type in a loaded assembly and calls Activator.CreateInstance on any type whose interfaces include IDeviceEnumerator. That test also matches an interface that extends IDeviceEnumerator and an abstract base class, and neither can be created. The throw probably takes the rest of that library down with it, depending on where the scan catches. Checking t.IsAbstract covers both cases, because interfaces report themselves as abstract. I prefer that to catching around each CreateInstance, since a constructor that throws should still show up as a real failure.

DeviceSelectionForm has three faults. First, when a driver's search fails, the list still gets an item for it, but that item's Tag is not a device. MakeSelection only returns early when nothing is selected and otherwise casts the Tag to IDevice, so selecting the failed entry breaks. The guard should also return when the Tag is not an IDevice, which keeps the dialog open and leaves Device unchanged. Second, OnDeviceEnumerationComplete and UpdateStatus post back to the UI thread whenever InvokeRequired is true. After the dialog has closed there is no handle, so BeginInvoke cannot post. Adding IsHandleCreated to the condition lets the callback run directly in that case. Third, a search that completes after the dialog is gone has opened devices that nobody will ever close. When the form is no longer Visible, the completion should call CloseDevicesInListView(this.device), the same way OnClosed does.

In MainForm.DoEnumerate, the current device is closed before the dialog opens. When the user cancels, the reference is kept but the device stays closed. Calling OnDeviceChanged after the dialog, whatever its result, should bring it back. The capture count update needs a look at the same time.

In ThreadCapture, the worker leaves _lock, calls OnData, and then enters _lock again. If Stop aborts the worker while a handler is running, the abort skips Monitor.Enter. The code after it, which waits on and finally leaves the lock, then runs without owning it. Wrapping the call in try/finally so the lock is always re-entered fixes this. OnData should also copy dataHandler to a local before testing it for null, so a handler removed between the check and the call cannot cause a null call.

For the tests, the driver scan test compiles a small library on the fly. It contains an interface, an abstract base and one concrete TestDriver, and the test expects "Simulated Scope" and "Test" in sorted order. Its cleanup must delete both files and initialize again, so later tests see only the simulated driver. For the dialog, a WaitingDriver blocks its Enumerate until released, and a null DriverInformation makes its search fail. A WithDriver helper swaps the private static driver field through reflection and restores it afterwards.

The first dialog case waits for the single failed item, selects it, clicks buttonSelect, and asserts that the dialog is still visible and Device is null. The second case closes the dialog as soon as it appears and expects Cancel. It then releases the slow driver, waits for deviceEnumeratorResult to become null, and asserts the late device is Closed. The capture test gains a step where a Data handler sleeps for a long time, the capture starts, and Stop is called once data arrives. The main form test cancels the dialog and asserts that the same converter is kept and is Open.